When a shake and a right mouse click land in the same frame, the colour inversion fires twice and cancels itself out. The camera and the objective colour end up un-inverted. Either input in a frame should trigger exactly one inversion, so the mouse fallback and the accelerometer can coexist.

Right now the shake check and the right-click check are two independent `if` blocks. In one frame both can hide `shakePopupInstance` and call `RunInversionOfColor`. That method only queues `BeginInvert` with `Invoke(..., 0)`, and the comment notes this runs on a later frame. So whatever closes the gate does not happen before the second call. `_pointsLeftToInvert` is probably only reset inside `BeginInvert`. Two `BeginInvert` and two `StopInvert` calls get queued, and the double inversion restores the original colours.

I'll make the right-click branch an `else if`, so one frame's input picks a single path. I'll also reset `_pointsLeftToInvert` to `_startingPointsLeftToInvert` at the moment `RunInversionOfColor` queues the work. That way any other caller in the same frame also sees a closed gate, rather than only these two branches being guarded. Whether `BeginInvert` still needs its own reset needs a look. A test should trigger a shake and a right click together and assert that the camera is #000000 at time scale 0.5, and that the objective equals the inverted original colour.